The SQL Server data provider does not line up with the shared DbDataType enumeration that the rest of the data layer, including the Oracle provider, uses. The SQL literal writer and the parameter-binding code switch on type names such as Binary, Int, Char, VarChar and Variant, while the shared set of names is BLOB, Int32, String, CLOB and Other. The provider should use the shared types throughout. Every column type the SQL Server schema reports should then produce a correct SQL literal and binding value, written the same way regardless of the current culture.

The SQL Server builder has two large switches on DbDataType. The first turns a value into a SQL literal: "null" for missing values, "0" or "1" for booleans, numbers formatted with NumberFormatInfo.InvariantInfo, and quoted text for strings. The second prepares a value for parameter binding. Both use case labels that are not the names used elsewhere in the data layer: Binary, Int, Char, VarChar and Variant. The Oracle schema code speaks of BLOB, String, Double and Single, so these SQL Server labels are probably stale names left from an older version of the enumeration. They need to be replaced by the shared ones wherever they appear.

The mapping is straightforward. Binary becomes BLOB. Int becomes Int32, which fits next to the existing Int64 label. Variant becomes Other. Char and VarChar become String and CLOB. I also have to keep the schema column reader in step. It should report varchar(n) as String, varchar(max) as CLOB, int as Int32, bigint as Int64, binary as BLOB, and numeric and float as Double. A type produced there with no matching label here would fall through to the default branch and throw NotImplementedException. That is why CLOB has to sit in the same branch as String and not be left out: varchar(max) values must still be written as quoted strings and bound as strings.

I am renaming labels, not restructuring, so each branch body keeps its behaviour. Empty Guids and DBNull still become "null" or a null binding value. A byte[] passed for BLOB binding is still returned as the same array. Other still throws NotSupportedException when a literal is requested, but passes the value through unchanged when binding. Numeric columns that the schema now calls Double go through the existing invariant-format branch, so a decimal separator is still ".".

Other files need a look as well. Any other SQL Server code that switches on DbDataType or TopobaseType probably uses the same old names. The schema reader's AttributeLengthUnit value also has to match the shared definition. I will search the whole provider for the old member names rather than trusting only the two switches.

The tests run without a live server and build the SqlServerSqlBuilder through the factory's tbp lookup. They should check each renamed type: a BLOB as a binary literal, Int32 and Double values under a de-DE culture still using ".", String and CLOB both quoted, an empty Guid as "null", and Other throwing NotSupportedException. They should also check that binding a varchar(max) column, typed CLOB, returns an invariant-formatted string.